On the create-case page, a required dropdown that the tenant never touches still passes the browser's required check, so a case can be submitted with no real choice made. The email check on the same page also uses a pattern with ambiguous hyphens in its character classes. Untouched required selects should block submission, and emails should validate as intended.

The dynamic form builder renders each select with a first option that is preselected, disabled and labelled with the CHOOSE translation. It is meant to act as a placeholder so an untouched required select fails validation. Its value is "-", though. The browser only treats a leading option with an empty value as the required-select placeholder, so "-" counts as a real choice and the form submits. I'll set that value to the empty string and keep selected and disabled as they are. I'll also update the comment to explain why the value must be empty, so nobody puts "-" back. Server-side code that maps the answer probably never sees the placeholder now, but it is worth checking that nothing relied on "-".

The email Regex field puts a bare hyphen right after \w inside its character classes. .NET can read that as a range starting from a class, which it may reject or interpret differently from what was meant. Escaping each hyphen makes it a literal while keeping the accepted characters the same.

Tests should pin down two things: the placeholder option renders with an empty value, and a valid email still matches the pattern.